The range-mapping helpers in GameEngineMath carry needless ceremony. Each of the four scale functions, plain and inverted, clamped and unclamped, declares a result variable set to zero. It then overwrites it once and returns it. That noise makes short arithmetic harder to read and review, and it matches a wider pattern of redundant temporaries and casts elsewhere in the project. I want these functions tidied so each one simply returns its computed value. Behaviour, signatures and the documented examples must stay exactly as they are, because gameplay and UI code rely on these mappings.

Today ScaleValueWithSource, ScaleValueWithSourceClamped, ScaleValueInvertedWithSource and ScaleValueInvertedWithSourceClamped all follow the same shape. They declare computedResult as 0.0f, compute the source and output spans, derive valueScaled and the distance from sourceMin, assign the final expression to computedResult and return it. The initial zero is never read, since the variable is unconditionally overwritten before the return. The temporary exists only to be returned on the next line.

There is no bug here. The need is readability and consistency. The same cleanup is happening across other files: a path temporary in the storage helper, redundant int casts in the HUD timer and trick scoring, uint casts on an already-uint value in the reward popup, and a RectTransform cast on GetComponent<RectTransform>() in the snap scroll view. Folding the final expression into the return statement fits that pass.

I could go further and collapse the whole body into one expression, or route the clamped variants through the unclamped ones after clamping. Either would shrink the code more. But the named intermediates sourceSpan, outputSpan, valueScaled and sourceDistanceFromMin document the formula, and the "Apply on source" comments refer to them. Restructuring the clamped versions to call the others would also change call shape, which I'd rather not mix into a pure tidy-up. So I only drop the dead initialisation and return the expression directly. The Mathf.Clamp step in the clamped variants stays where it is.

Edge cases are unchanged because the arithmetic is identical and evaluated in the same order. Equal sourceMin and sourceMax still divide by zero, as the doc comment warns. With floats that likely yields infinity or NaN rather than an exception. Mathf.Clamp still expects sourceMin not to exceed sourceMax. The inverted functions keep their unusual parameter order of outputMax before outputMin. I must not reorder that, since callers pass arguments positionally. Nothing else needs to change, because the signatures are untouched.

A test should pin the documented examples to guard against any slip. 5 in 0..10 mapped to 100..200 gives 150. The clamped variant gives 200 for an out-of-range input on the high side, as its comment states. 2 in 0..10 inverted with max 100 and min 0 gives 80. The clamped inverted variant gives 100 for -5 in 0..10. Checking a couple of interior points against the pre-change results would confirm the refactor is exact.